When the application runs under Mono, the on-screen log does not break lines, so logged messages run together into one unreadable block. On Windows the same log displays one entry per line. The log display should break entries into lines correctly on every runtime.

Today, when LogToScreen is set, the text is trimmed of trailing '\r' and '\n' characters. Every '\n' is then dropped, and every '\r' becomes "\r\t". A final "\r" ends the entry. So "a\r\nb\n" turns into "a\rb" and then "a\r\tb\r". This works because the Windows RichTextBox breaks lines on a lone "\r". Mono's RichTextBox does not, so under Mono every entry and every continuation line piles onto one line. This is part of getting the program to run under Mono; the serial channel also gets a polling reader there, since Mono never raises DataReceived.

I keep the same normalisation: trim, drop '\n', and split on '\r'. Only the emitted break changes, to "\n" and "\n\t". Every runtime's RichTextBox takes "\n", so I need no runtime check like the one the serial channel uses. Continuation lines keep their tab indent. Entries held while DisplayPaused is set are stored in the new form, so anything that later replays them, or splits on "\r", probably needs a look. A test should check that "a\r\nb\n" yields "a\n\tb\n". It should also check that a text with no line breaks gets a single trailing "\n".